The feedback code in KitNativeMenus is hard to read and easy to break. A private static field holding the feedback surface has the same name as the local `feedback` variable used for the native Feedback object. Every access to the field has to be written as `KitNativeMenus.feedback`, and one slip would quietly touch the wrong thing. The field should have its own clear name, so the surface and the native host cannot be confused. Runtime behaviour must stay exactly as it is, and `FeedbackStatus` must keep the same name and meaning for its callers.

Right now `TickFeedback`'s body starts with `Feedback feedback = NativeFeedback();`. It then compares and replaces the static field of type `FeedbackSurface`, which is also called `feedback`. Because the local shadows the field, every field access is qualified as `KitNativeMenus.feedback`. So the line that checks whether `KitNativeMenus.feedback.Host` still matches `feedback` reads as if it compares a thing with itself. `ReservesFeedback` also declares a local `feedback`, so the same trap exists there. The code works, but it is fragile: dropping the qualifier in one place would compile, since `Feedback` is a Unity object and the comparisons cast to `UnityEngine.Object`. It would then silently test or assign the wrong variable.

I'd rather rename the field than the local. The local mirrors `NativeFeedback()` and the `Feedback` type, and it is used in several places per method. The field, by contrast, is a `FeedbackSurface`, so `feedbackSurface` says what it holds. With the name distinct, the `KitNativeMenus.` qualifier is no longer needed and I drop it. The declaration lives in another part of this partial class. It changes there, along with every use here: the dispose-on-host-change branch, creation via `new FeedbackSurface(feedback, image)`, `Apply(On)`, `ShutdownFeedback`, and the `FeedbackStatus` getter. I still need to search the other partial files for any remaining `feedback` field reference. A stale one would probably not compile, or worse, would bind to some other local.

Behaviour should not move at all. The surface should still be disposed when the native host changes or disappears. It should still be created only when the body image passes the visibility and ownership checks and `GamePanelTheme.TryRelease`. It should still be cleared on shutdown. `FeedbackStatus` keeps its name and still returns null when no surface exists. A useful test pins exactly that: the surface is created for an active host and reported through `FeedbackStatus`, it is disposed and replaced when the host changes, and the status is null after `ShutdownFeedback`.